The report designer test fixture is hard to read and maintain. Its constructor seeds the data sets and universe columns with long hand-concatenated SQL strings, and the same GUID literal is repeated throughout. Adding or changing a row means editing a long quoted line and getting the quoting and commas right. The Excel template check also reads six header cells one at a time. I want the seed data written as short, readable row descriptions and the sheet assertions written as compact range comparisons. The tests should still check the same things, and adding fixture rows should be easy and hard to get wrong.

The constructor currently inserts four rows into t_report_datasets and eight rows into rkvview.t_universe_columns. Each insert is one long string built by hand, with the Main constant spliced in and the other GUIDs spelled out in full. The GUIDs differ only in their last digit, 01 to 04, and the parent column is either NULL or the Main id. Reading which column belongs to which data set means scanning quoted fragments. A missing comma or quote breaks the whole fixture in a way that is tedious to track down.

I will replace the Main constant with a small shared helper, Id(n), that appends the digit to the common GUID prefix. The rows become compact pipe-separated descriptions that are iterated and formatted into one INSERT per row. For data sets the description holds the numeric id, the code, the caption and the parent. I keep the parent as a ready SQL fragment, either NULL or a quoted Id(1), because NULL must stay unquoted while a GUID needs quotes. For columns the description holds the owning data set number, the field name, the caption and the type. The fifth column repeats the field name, as every current row already does.

One deliberate simplification is that the fourth column of t_universe_columns becomes the constant 'Quelle' for every row. Today it differs by data set: 'Raum', 'Inventar' or 'Flächen'. Before settling on that, I need to check whether any test in this class, or anything the designer displays and the tests assert on, depends on that value. If something does, I will carry it in the row description instead. The helper only works with single-digit numbers, which is enough for ids 1 to 4. A tenth data set would need a different scheme.

I prefer a loop with String.Format over a multi-row VALUES string, because each row stays on its own short entry and the template is written once. A parameterised insert would be cleaner in principle. However, TestEnv.Exec appears to take plain SQL, and for fixed test data that is not worth extending. One INSERT per row is slower in theory but trivial for a dozen rows.

In the Excel save test, the six separate Cells lookups on the "Raumbuch" sheet become a single range A1:C2 projected to text. The "Flächen" check becomes the range A1:A2. The Worksheets collection is held in a local to shorten the lines. This relies on EPPlus enumerating a range row by row, left to right: A1, B1, C1, then A2, B2, C2. That matches the expected array order, but I want to confirm it, since a column-first order would make the assertion fail. The xUnit overload that compares two enumerables should handle the projected sequence against the string array.

The tests themselves define what must hold. The designer must still see RB with its Word "_tab_" sub data set and its Excel sub data set, plus the unrelated ZZ, with the same columns and types. Every existing assertion should pass unchanged apart from the rewritten Excel check. If any test fails after the fixture rewrite, that most likely points at the changed fourth column or at a formatting slip in the generated SQL.